The catalog model classes are cluttered with redundant casts such as (int)0 and (byte)0 on plain zero literals, in constructors and in the active-list checks in GetList. We want them written as plain literals, with no change in behaviour, so the code is easier to read.

In DM_MucDiUng the parameterless constructor sets DM_MucDiUngHardcode and DM_MucDiUngDisable to (int)0. The cached branch of GetList compares include_deactive against (int)0 to choose between _DefaultList_Active and _DefaultList. The literal 0 is already an int, so the casts do nothing and only add noise. I drop them here. I make the same change in the sibling catalog classes, which follow the same pattern. In the classes that use (byte)0, a plain 0 works the same way: it converts implicitly in the assignments, and it compares the same way in the Where filters that build _DefaultList_Active.

Semantics must not change. A value of 0 still returns only active entries, and any other value still returns the full list. New instances made with the parameterless constructor still start with hardcode and disable set to zero. There is no new logic to test, so the existing behaviour is the check: it should build cleanly, and GetList(0) and GetList(1) should return the same lists as before.